In the store menu, clicking Buy on a locked item (other than item 1) does nothing. The purchase check compares the Buy button's texture name against "BUY", but the texture is actually named "Buy". Purchases should go through again in both menu scripts.

In Menu_OLD, a click on the Buy rect triggers a purchase only when four conditions hold. The click falls inside the rect, checkstatusnumber is greater than 1, ispurchased is false, and the Buy GUITexture's texture.name equals "BUY". The Menu class guards its purchase branch with the same name test. C#'s string == comparison is case-sensitive, so if the texture asset is named "Buy", the test is never true and clicking Buy silently does nothing. The simplest fix is to compare against "Buy" in both places. Renaming the asset would work too, but it probably touches wherever the texture gets swapped between Buy and "Available", which is more invasive.

The "Available" state should still block repeat purchases, because that name fails the check either way. I should also correct the comment in Menu that names the texture. A test should click Buy on a locked item numbered above 1 and confirm the purchase runs once. It should also confirm that item 1 and items already showing "Available" do nothing.